The test that plays an on-demand video to its end starts the same single video that other tests share. That video may chain into something after it, so the test does not cleanly show that a video with no album and no next video plays out and then its player stops. The test should check exactly that case.

Right now AnOnDemandVideoPlaysToItsEnd starts playback through PlaySingle, which calls TryPlayVideoWithQpId with SingleVideo. Other tests use that ID too. It probably has a successor or some album tie, so reaching its end may hand off to another video instead of stopping. The test means to check the plain case: a lone video runs to its end and its YKSubTheaterPlayManager stops. Tying it to a shared fixture makes it fragile, and it can pass or fail for reasons unrelated to that case.

I don't want to change SingleVideo or PlaySingle, since other tests depend on them. Instead I'll add a dedicated constant for a video with no album and no next video, and call TryPlayVideoWithQpId with it directly in this test. A short summary comment will state the intent. I still need to check that the test data has that ID, set up with no album, no next video, and the 60000 duration the test asserts. After that, the test should pin down the duration, progress reaching the end, and the player stopping rather than moving on to another video.